When Logo.Name1 is zero, the display settings are built from the first four rows of the Logo table, and that path is unreliable. The query selects only File1, yet Tel1 and Tel2 are read from the same reader. Fewer than four rows make the extra reads fail. Name1 is also reset to an empty string instead of a numeric value. The display flags should come out right for any number of rows up to four, and afterwards Name1 should hold a proper non-zero value.

Right now, when SELECT Name1 FROM Logo returns 0, the code sets Name1 to '' and opens a reader on "SELECT File1 FROM logo". It then calls Read four times without checking the result. After each read it tests File1, and on the second and third rows also Tel1 and Tel2, setting Logo, Tel, FactorGroup, Address, FactorSubGroup and FactorSerial on DisplayInfo. There are two problems. Tel1 and Tel2 are not in the select list, so whether reader["Tel1"] works depends on the provider and will probably throw. And if the table has fewer than four rows, indexing into a reader whose Read returned false will throw too. Writing '' into a column that is then read back through a cast to int also looks wrong. Name1 seems to be numeric, and the check is meant to run only while it is zero, so I store 1 instead.

My fix is to select File1, File2, Tel1 and Tel2 explicitly, keep the result of each Read after the first in a local flag, and guard every field check with it. Missing rows then leave their flags at their defaults instead of failing. I am leaving the first Read as it is. Because Name1 has just been read from Logo, at least one row exists. I also update the comment to say that as many rows as exist are read. Nothing outside the block should need to change, but the code that saves the flags after the connection closes still needs a look, since it relies on info being fully populated.

Tests should cover a table with four rows and mixed empty fields, one with only one or two rows (no exception, and later flags unset), and a check that Name1 is 1 afterwards so the block does not run a second time.